The operation manager in CoreKit has the same "undo an operation while it is marked as the running and running-undo operation, then restore the previous ones" logic written out twice. One copy is in the path that drops the current operation, and one is in Undo(count). Doing a single change inside an operation also repeats the do / mark done / post-do steps that Operation already has. I want one shared version of each, with behaviour kept the same, so that later fixes cannot drift between the copies.

Right now two places undo an operation. The method that drops CurrentOperation saves RunningOperation and RunningUndoOperation, sets both to the operation, calls UndoDoneChanges, and restores them in a finally. Undo(count) does the same for each operation it takes off the front of _undoableOperations. It also looks up the originator and calls OnBeforeUndoOperation and OnAfterUndoOperation around the undo. Separately, the method that runs one change under an operation calls Do, sets IsDone and calls PostDo itself. That is a hand-copied version of what Operation.DoChanges already does.

I'll pull the undo bracketing into one private method that takes the operation and an optional originator. Undo(count) passes GetOriginator(operation), so its callbacks keep firing in the same order inside the same try. The drop-current path passes null, so it still makes no originator calls, exactly as today. Making the originator optional, instead of looking it up inside the helper, keeps that difference explicit rather than quietly adding callbacks to the drop path. For the single change I'll make Operation.DoChanges internal and call it with a one-element list. Before relying on it I still need to check that DoChanges sets IsDone as well as calling Do and PostDo. Its new doc comment only says it does the changes and then their PostDo.

Tests should pin down a few things. After either undo path, RunningOperation and RunningUndoOperation are restored, including when UndoDoneChanges throws. Undo(count) still calls the originator before and after each undo and still moves the operation to the front of _redoableOperations. Dropping the current operation calls no originator. A single change done through the shared path ends up with IsDone true and PostDo called once.